When Notes meetings are synced to Google, an invitation that someone else chairs, with the Notes user among the required attendees, should appear in the Google calendar with the calendar's own address in the attendee list. The events sync test does not cover this. Without that address, the owner seemingly does not appear as a participant in meetings they were invited to.

The events sync test fills a Notes calendar with a few appointments: a holiday (AppointmentType 2), a weekly recurring entry, and a project meeting. It runs the console with /events and asserts the completion message and Counts(3, 0, 0, 0, 0, 0). It then reads the Google events back and checks fields such as the meeting's Location and the attendee emails. Nothing in it covers an invitation, which is a type 3 appointment chaired by someone else, "CN=John Smith/O=Acme", with the current User under RequiredAttendees. That is where the user's own Notes name has to map to the Google Account address and not be dropped or mis-resolved. I still need to check how the sync code resolves attendees to make sure it does this.

I'm adding the invitation inside the same setup rather than writing a separate test, because this scenario already has the session, time zone helpers and the GoogleEvents lookup in place. I give it the current day at 14:00–15:00 with both start and end time zones. The new entry raises the first count from 3 to 4. The assertion should find the event by Summary "Invitation" and check that Account appears among its attendee emails. It should not demand the full attendee list, because how the chair is represented is a separate question.